Each time a screenshot is saved, the code leaves GDI objects and a tray icon behind. These are the screen Graphics used to read DPI scaling, the in-memory bitmap and its Graphics, and the NotifyIcon that shows the "Screenshot saved" balloon. The tray icons pile up in the notification area, and GDI handles keep growing over a long session. Each screenshot should clean up after itself once it is done.

The screenshot routine creates a Graphics twice to read device caps, first for the current display and then for the primary one. Each time it calls only ReleaseHdc, so the Graphics itself is never disposed. It then builds memoryImage and memoryGraphics, copies from the screen, saves to PNG and drops both without disposal. Last, it makes a new NotifyIcon per call, sets it Visible and shows a balloon, and nothing ever removes it. That is why icons linger in the tray until the process exits, and probably why GDI handles climb.

The fix is to dispose each Graphics right after ReleaseHdc, and to dispose memoryGraphics and memoryImage once Save returns. I could wrap these in using blocks. Explicit Dispose calls keep to the present sequential style and the reuse of the cGraphics variable, though they do not cover an exception thrown mid-way. The NotifyIcon cannot be disposed straight after ShowBalloonTip, because that would kill the balloon before it appears. So I dispose it when BalloonTipClosed or BalloonTipClicked fires. A second Dispose from both firing should be harmless, but that is worth checking. A test should confirm that repeated screenshots leave no extra tray icons and keep the GDI object count flat.